When syncing residents from the platform, only brand-new users reach the devices. If an existing resident's stored data changes, such as their floor permissions (Lcqx), the terminal keeps the stale data. Every page sync should push both new and changed residents to the devices.

In this part of the sync, each page of platform users is compared with the database. New users go into list, and both new and changed users go into Updatelist. But only list is used afterwards: the `list.Count > 0` check gates the block, and `SyncUser(list)` is the only push. Updatelist is filled and then dropped, so a changed resident is never sent to a device. I'll keep `InsertUserBatch(list)` as it is, since only the new rows need inserting. The push goes to Updatelist, and the block is gated on `Updatelist.Count > 0`, so a page with only changes still syncs.

One edge case: on such a page, InsertUserBatch gets an empty list. I still need to check that it copes with that. Error handling stays the same: a failure is only logged through the callback, and paging continues. A test should store a resident, change their Lcqx in the database, run GetSyncData, and assert that the terminal's person record no longer holds the old value.